The headless player drives the application through lines typed on standard input, but it cannot get past anything that waits for the user. Today it can run menu commands and click projects in the launcher's grid. It cannot read or answer a dialog the application opens, such as import settings. It also cannot answer a modal file picker or message box, which blocks the frame loop. Scripts and tests then have to reach into the dialog's code to close it. I want typed lines that show the dialog on top, type into its inputs and press its buttons, so a session or test can play the user all the way through.

Right now Program reads stdin on a background thread into a BlockingCollection. The frame loop takes one line at a time, then waits 30 idle frames. Command handles the mouse-only words "select", "projects" and "page". Any other line goes through OnValidateCommand and OnExecuteCommand. Nothing lets a line reach a Unity Dialog. Worse, when a command opens a modal WinForms window, Command never returns, so the loop never takes the next line. The first gap is why the import test closes the settings dialog in code.

I'll split Program into a partial class so the UI work can live in its own files. Command gains "dialog", "type" and "press", which act on the top Dialog. The modal case can't be handled inside the loop because the main thread is blocked. So before the loop starts, I'll start a watcher thread. It only acts while a flag is set around the Command call, and only when a modal form is visible. It hands that form the next line through BeginInvoke. If stdin has ended, it cancels the form instead of hanging. Setting the flag only around Command keeps the watcher from taking lines the loop should get. A second flag stops it from posting a second line before the first is handled.

Edge cases: no dialog shown, controls that are off, and stdin ending while a picker is open. The import test should use "dialog" and then "press Add to scene". It should still see the bracket model entity appear afterwards, which shows the OK button works by its label.